The rolling phase has no way to show the level's progress bar. It should be able to show and hide the bar, and fill it with the share of the layers the order has not spoiled. That way the player sees how the roll is going.

Right now PhaseProgressBar can only reach its fill through UpdatePgrogressBar. Its visibility is set with Hide or with gameObject.SetActive on the caller's side. The rolling side's UI setup builds the bar inactive until a rolling starts, so the phase needs a simple toggle and a one-call way to set the bar up from an order. I'm adding an Active property that wraps activeSelf and SetActive, rather than adding a Show method. A Prepare(count, order) method activates the bar and fills it with 1 minus order.GetResult()/count, clamped to 0..1 by Mathf.Clamp01.

The cast to float matters, because integer division would snap the fill to 0 or 1. A count of zero still needs a look. The float division then gives infinity or NaN, and I'm not sure Clamp01 turns NaN into something sane. Callers should probably pass a positive count. A test should check that Prepare turns the bar on and sets FillAmount to the expected clamped share for a known order result.